Tapping the Play button more than once while it is still showing starts the level again each time. This can leave several balls in the level. Only the first tap should start the level, so that a tutorial run always has exactly one ball.

Right now OnClickPlay in GameScene has no guard. The comment I plan to add there says the button stays up for 3.5 s, and every tap during that time plays the BtnPlay animation again and starts the level again. The likely result is a duplicate level and ball. The simplest fix is a flag that the first tap sets, with later calls returning early. Disabling the button or changing how long it stays up would also work, but both touch the animation and the scene layout. The flag keeps the fix inside the handler. I still need to check where the flag should be reset, because a fresh scene probably reinitialises it.

The test should pin the real behaviour. In the play-start test I will click OnClickPlay once, wait 0.25, click it again, and wait 1.1. That keeps the total before "sound NewBall" at 1.35, still inside the original 1.4 window, so the timing checks for the new ball and the block scale-in stay as they are. At the end I will assert that the level has exactly one Ball among its children. A second ball there would mean the second tap was not ignored.